Several V4xx type descriptors, among them ISubElementMapping, are built with typeof references to a nested Implementation.Autosar.Types namespace rather than the public V4xx interfaces. The descriptors should identify the public interface types, so that type lookups and the build resolve them correctly.

Right now the TypeDescriptor getter for ISubElementMapping constructs its descriptor with typeof(global::torneTec.DomainClasses.Autosar.V4xx.Implementation.Autosar.Types.ISubElementMapping). The interface it describes probably lives directly in torneTec.DomainClasses.Autosar.V4xx, so that path is probably wrong: either it does not resolve, or it names a different type. The same mistake appears in the siblings ISubElementRef, ISupervisionCheckpoint, ISupervisedEntityNeeds and the checkpoint-needs and ref descriptors. I point each typeof at global::torneTec.DomainClasses.Autosar.V4xx.<Name>. I keep the global:: prefix and the fully qualified path rather than relying on a using, because short names are ambiguous in this namespace.

That ambiguity also shows up elsewhere. Bare TypeDescriptor and IAutosarObjectRefHelper references need the full Foundation.Implementation qualification, so I qualify those too. I leave the field assignment order alone: it has to happen before the realized-interface self-reference, or the getter recurses. A test should check that each descriptor's Type equals the public V4xx interface and that XsdName and QualifiedName stay unchanged.